The abstract factory method on StageIconManagerBase is misspelled as CreatStageIconList. The typo spreads to every subclass that overrides it, and it makes the stage icon code harder to read and search. It should be spelled correctly across the base class and its implementations, with no change in behaviour.

In StageIconManagerBase, the abstract method CreatStageIconList is declared and then called once, after the stage data for the chosen world is loaded through MainDatabaseController.Stage.LoadWorldFromWorldName. Its return value is assigned to StageIconList. I am renaming it to CreateStageIconList. Since it is abstract, the rename has to happen at the declaration, at that call site, and at every override in the same step, or subclasses stop compiling. StageIconManager is one such override. Other derived classes probably exist and still need a look.

While I'm editing StageIconManager's override, I'll also tidy the local names that are hard to read: tmp, tmpStageId, onStage and parnetParent. I'll also drop the redundant double transform access. Behaviour must stay identical. The fallback where a null StageId becomes previous+1 stays, and so does the centering math. A check should confirm that icon ordering and naming are unchanged for a world that has null StageIds.